The split settings are stored under key names that don't match what they hold. The file size goes under a "part size" key, the part size under an output-path key, and the first-part size under a file-name key. This makes the test helper and the form hard to read and easy to get wrong. The keys should be named for the values they carry, with no change in behaviour.

Today the test helper StartSplit writes fileSize under SettingKeys.PartSizeKey, partSize under OutputPathKey and firstPartSize under FileNameKey. The dispatcher reads those same slots back as TotalBytes, cutValue and secondCutValue, so splitting works. Only the names lie. The constructor decodes each key from fixed offsets, so I can rename the fields without touching the stored strings. That keeps the string each setting is stored under the same, and only the identifiers change. The new names are FileSizeKey, PartSizeKey and FirstPartSizeKey, plus CutTypeKey in place of ThreadKey.

Because PartSizeKey keeps its name but now points at the other offset, every writer and reader has to move together. That means the form's start code, the dispatcher, and this test helper. A stale use would compile fine and silently swap file size with part size. While I'm there I'll rename FileSizeLimits to PartSizePresets, since those values are preset part sizes, and give the dispatcher's locals clearer names. The tests that use StartSplit should keep passing unchanged. That confirms file size, part size and first-part size still reach the dispatcher in the right slots, including a shorter final part.